The hero strengthen panel crashes when the "onAddHeroEnergy" reply succeeds but carries no argument list, or carries something that isn't a list. Handle such replies without throwing: skip the gain message and still refresh the panel as usual.

In the "onAddHeroEnergy" branch, data.obj is hard-cast to ArrayList. That throws if obj holds some other type. When obj is null, the cast succeeds and argLst1 is null. The gain-message block is already guarded by argLst1 != null and Count >= 4. However, the later argLst1.Clear() sits outside that guard, so a null list throws there. The existing comment says this outright. Either way, refreshPanel() is never reached.

I'll switch the cast to "as ArrayList" so that a wrong type simply yields null. I'll also guard Clear() with a null check and update the comment to match. I prefer this to wrapping the branch in try/catch, because the existing null guard already expresses the intent. A list shorter than four still skips the message and is still cleared. Tests should cover a null obj, a non-list obj and a short list, and confirm that none of them throws and that refreshPanel still runs.